When one customer signs out and another signs in on the same device, the second customer can still see the first customer's state. A phone tile may appear on their home screen, and their Internet screen's Secure Plus offer may not show as it does for a fresh sign-in. Each customer should see only their own account.

Sign-out nulls CurrentUser and CurrentUserInfo and clears the cache, but it leaves MainApplication.ActiveOrderId in place, so the previous customer's order probably carries over into the Internet screen. The voicemail fetch also writes VoicemailBoxCount only when the response count is greater than 1. With zero (or one) box, the shared count keeps the earlier customer's value, and that probably decides whether Home_BtnPhone shows. The Internet test helper reset ActiveOrderId before each sign-in, which hid the leak. I'll clear ActiveOrderId at sign-out and write the count for every response. I'll also drop the helper's reset and reset the order at simulated boot, next to the other statics, because a new process starts without one.

The new test signs in mockuser01 and checks for the phone tile and the +$4.99/mo offer. It then goes home, signs out, and signs in mockuser10 in the same session. It pins Acc# 1000010, no Home_BtnPhone, and the service_secure_plus_price_text row on the Internet screen.